The quantity-promotion and extra-point promotion code compares raw database codes inline: RType 0 for items to buy, ConditionType 1 and 2 for the point popup, and DType letters P, R and B. These should be named values so the logic reads clearly and the codes stay consistent everywhere.

Today the meanings of several stored codes live only in the code that reads them. PX_STD_MP.RType and PX_STD_IC.RType use 0 for the items to buy. PX_PNT_MX.ConditionType uses 1 for spending in the birth month and 2 for an amount to spend. PX_STD_IC.DType uses "P", "R" and "B" for a set price, a rate in percent, and baht off each piece. I want names for these, placed next to the other POS enums. RType and ConditionType are integers, so enums fit them, and the integer values have to match the stored ones exactly. DType is a string column, and a C# enum cannot hold strings, so I use string constants for it instead.

It makes sense to put the DType constants under PxPromo, because that class already handles promotions. PxPromo is a static class in another file, so it has to become partial in both places. Next, every place that still uses the literals needs to switch to the new names, and that still needs checking. A test should confirm that each value still equals the code the database stores.